Saved project parts are read back from their OBJ files through a separate, hand-rolled path. It mirrors the X axis, reverses winding, picks the index format, recalculates missing normals and builds a material itself. Loading a model fresh goes through the regular OBJ importer instead, so the same geometry can come back slightly differently after a save and reopen. Reopened projects should get their parts from the same import path a freshly loaded model uses. Each part should keep its saved name, material name and PNG texture.

For each OBJ path, the project loader now calls CWFastOBJBridge.TryLoad. On success it negates position and normal X when flipX is set and swaps the last two indices of every triangle. It switches to UInt32 indices above 65535 vertices and recalculates normals when the file has none. It then builds a fresh GameObject with a MeshFilter and a MeshRenderer, using a material from ModelImporter.NewMaterial. All of that repeats work the regular OBJ importer already does, which creates two chances to get axis handling, winding or normals different from a normal import. Paint, UV rebuild and export code probably assume the structure the regular importer produces.

I will load each part with FastObjImporter.Load, pass FlipX or None depending on flipX, and treat a null result as the failure case. I keep the existing warning, the destruction of root and the null return. The two trailing boolean arguments I pass as false; what they control still needs a look. I take the first MeshFilter under the returned model, move its GameObject under root, and destroy the leftover model object. Then I rename the child, the mesh and the importer's material to the mtlName or the file stem, and set the PNG texture on that material. I prefer this over copying the mesh out of the imported object, because reusing the importer's renderer and material keeps the hierarchy it produces.

There are edge cases. GetComponentInChildren returns only the first filter, so an OBJ that imports as several children would lose the rest, and one with no filter would throw. The child must be reparented before its old parent is destroyed. I assume the importer always assigns a shared material. A test should reopen a saved multi-part project with flipX and check several things: vertex X signs and winding match a direct import, part and material names come from mtlNames, and each texture is applied.